Reading a workbook drops inline-string cells. A cell that stores its text inline rather than in the shared string table comes back as an empty value, so that text is lost from the resulting table. Inline text should read back the same way shared-string text does.

GetCellValue returns null as soon as cell.CellValue is null, and its comment treats an empty inline-string cell as having no value. But an inline-string cell keeps its text in the InlineString child and normally has no CellValue at all. So every such cell is discarded before the DataType branch gets a chance to handle it. I'll change the early return so it fires only when both CellValue and InlineString are missing. The raw-text fallback then has to tolerate a missing CellValue, so inputValue becomes null in that case rather than dereferencing it. I still need to check that the inline-string branch further down reads from the InlineString text and does not rely on inputValue.

A test should build a sheet mixing shared, inline, numeric and date cells. It should assert that the inline cell reads back as "inline", and that missing cells in a later row still come back as DBNull.